The backpack weapon-set switch buttons read the hero through `Hero.MyHero`. Other backpack and battle UI code is moving to `Hero.GetInstance()`. These buttons should get the hero the same way, so every screen reads one hero object in one consistent way and the switch keeps working.

Right now `BackpackSwitchButtons` gets the hero through `Hero.MyHero` in three places. `Awake` uses it to decide whether to show set 2 via `RefreshSwitchTo2`. `OnSwitchTo1Click` and `OnSwitchTo2Click` use it to read `isUsingBackupEquip` before swapping sets. Other callers are moving from `Hero.MyHero` and `Hero.Instance` to `Hero.GetInstance()`: `BackpackSlot`, `BackpackEquipSlot`, the tattoo panel, the death panel and the battle weapon display. If this class keeps the old accessor, it may read a different hero, or fail to compile once the old accessor is gone. So I change the three accessor calls to `Hero.GetInstance()` and nothing else. The click logic, the `SetClickSlotNone` call and the early return when the hero is already on the chosen set all stay as they are.

An edge case is `Awake` running before the hero exists. Whether `GetInstance()` creates the hero lazily or can return null still needs a look. I should also search the project for any leftover `Hero.MyHero` uses. A test should check that after switching sets, `isUsingBackupEquip` on the `GetInstance()` hero matches what the buttons show, including right after `Awake`.